When a prefab name can't be found under Resources, the pool still caches a null entry for it. Every later request for that name then runs into that null instead of failing cleanly. Clearing the pool also destroys only the component for Component-typed pools and leaves the GameObjects in the scene. Missing assets shouldn't poison the cache, and clearing should really remove the pooled objects.

In both spawn paths, when `listPrefabName` lacks `mName`, the code calls `Resources.Load<T>` and adds the result to `listPrefab` and `listPrefabName` without checking it. A bad path or a typo in the name yields null, and that null is cached under the name. Because the key now exists, no later call retries the load, and the code that follows works with a null prefab. I'll guard both registrations so they only happen when the load returns a non-null object. A missing asset then leaves no trace in the cache, and a later call tries again. How the code after the lookup handles a name that is still absent needs a look, since it probably indexes `listPrefabName` directly.

In the clearing loop, `Destroy(values[i])` on a pool where T is a Component removes only the component, so the GameObjects stay alive and orphaned. For Component values I'll destroy their `gameObject`; other values (GameObject, assets) are destroyed as before. Tests should check that requesting a missing name twice doesn't leave a cached null, and that clearing a Component-typed pool destroys the owning GameObjects.